The generated report's page width and height come out wrong. By default they are bare numbers in millimetres ("210", "297") with no unit. When looked up from the printer's paper sizes they are truncated to whole inches. Page dimensions should carry explicit units and keep fractional precision, so that A4 and other sizes render at the correct size.

At present the constructor sets pagewidth to "210" and pageheight to "297", which are A4's millimetre values written without a unit. The lookup that walks the printer's PaperSize entries for a name matching pagesize divides Width and Height by 100 using integer division. That drops the fraction, so 827 hundredths of an inch becomes "8". The value is a bare number again, and wherever these strings are consumed, a unitless number is probably read in some default unit, which makes the page the wrong size.

I am settling on inches everywhere, since PaperSize already reports in hundredths of an inch. The defaults become "8.27in" and "11.69in". The lookup divides by 100.0 and appends "in". I format with InvariantCulture so a comma-decimal locale doesn't produce "8,27in". A test should check that A4 yields "8.27in" by "11.69in" under a non-English culture. It should also check the defaults when no printer paper name matches.